UI tests for the TorreNex app have no way to reach a window that a menu handler opens on its own, such as a dialog or a child form. Tests that check such windows can't get at them today. Tests need to wait until that window is showing and then get hold of it, so they can inspect it or drive it.

The test helper already marshals calls onto the UI thread with Ui, invokes handlers with Click, reads private members through Field by reflection, and polls conditions with WaitFor. Click and Field work on the main TorreNex form only. When a handler opens another form, the test has no reference to it. The form probably appears asynchronously after a non-waiting Click, so a single lookup could miss it.

I'll add a generic FindForm<T> that reuses WaitFor. Each poll scans Application.OpenForms for a form that is of type T and is Visible, and the method returns that form. Checking Visible skips forms that exist but are not yet shown or are already hidden. If several match, the last one in the loop wins, which is fine while only one is open. What happens when nothing ever appears depends on how WaitFor times out, and I still need to look at that. A test should pin down that a handler's window gets found once it shows.